The time chooser's expression-string handling has no test. Whenever the quoting used by the choosable handlers changes, such as to cover backslashes and line breaks, nothing confirms that a time with seconds still comes back exactly as set. Any trailing text also needs to be handed back untouched.

The tests in this file cover list selection but never touch AwpxTimeChooser. The shared quoting in the Choosable handlers is being widened. EncodeQuote will also turn backslashes, carriage returns and line feeds into entities, and DecodeQuote will turn them back. The time chooser probably builds and parses its quoted expression with the same helpers, so I want a guard that an ordinary time value is not disturbed. I'm adding a focused test rather than relying on the list tests, because the time chooser has its own format and parsing.

The test turns on SetUseSeconds(true) so the seconds field matters, then feeds "'09:05:30 PM' rest" to SetExpressionString. It should return " rest", keeping the leading space, as the unconsumed remainder. GetExpressionString should then give back exactly "'09:05:30 PM'". That pins down the leading zeros, the PM half of a 12-hour time, the quotes, and the point where parsing stops.